The SOAP sales order service no longer builds against the current event log types. When goCreateSalesOrder, goUpdateSalesOrder, goProcessSalesOrder, moSaveSalesOrder, goDeleteSalesOrder, gabGetOrderPDF or goAddSalesOrderLock hit an exception, they log it with an event type name that the shared enum probably no longer offers. These failures should still be logged at error severity, using the enum's current error entry. The error responses sent to callers must stay exactly as they are. This matters because these log entries are how failed order calls get traced.

Each public sales order operation in this service wraps its work in a try/catch. In the catch block it sets ResponseCode to "ERROR", fills in a numbered ErrCode and a German ErrMsg (gabGetOrderPDF instead writes ex.Message into p_Response.ErrMsg), and in some cases rolls back the transaction through gbRollbackTrans. It then calls oClientInfo.LogSysEvent with a "SoapAPI - <method>: " prefix, the exception message, and Sys.Tools.wfEnumEventLogEntryTypes.wfErrorEntry. That last argument is the only problem. The enum is being normalised to names of the form wfEventLogEntryType…, and the old error member probably does not survive that, so these seven calls no longer resolve.

The other SOAP service files show the same clean-up. Supplier and customer/address handlers log with MtSoapAPI, and an asset helper logs with a bare Error. All of them move to wfEventLogEntryTypeError. Data source arguments are being renamed in the same sweep: wfDorradorOnly becomes wfDataSourceClient and AllowAll becomes wfDataSourceSystem. So this file is one piece of a project-wide rename, and I should follow the same target name rather than invent a local workaround.

One option would be to keep wfErrorEntry as an alias on the enum so that untouched callers still compile. I prefer not to. An alias keeps two spellings for one severity alive, and the sibling files are already moving to the single canonical member. That means replacing the member name at each call site. Here I keep the existing Sys.Tools qualification instead of adding a using and shortening the calls. That keeps the edit narrow, and it does not risk name clashes in a large file. Nothing else in these catch blocks changes: the log prefix and message concatenation, the ErrCode values ("17", "23", "26", "5", "6"), the ErrMsg texts, and the rollback calls in moSaveSalesOrder and gabGetOrderPDF all stay as they are.

On semantics, the old member's name suggests it already meant error severity, so for this file the logged severity should stay the same. The change is a spelling change only. That is not true everywhere. In the supplier and customer files the previous value was MtSoapAPI, which reads more like a source or category than a severity, so those entries probably change classification. That is worth keeping in mind if anyone filters the log by type. gabGetOrderPDF is a slightly different shape from the rest: it writes ex.Message into p_Response.ErrMsg, rolls back, and then logs. Its order of operations stays as it is.

Beyond this file, I still need to search the whole solution for any remaining wfErrorEntry, MtSoapAPI or plain Error references on wfEnumEventLogEntryTypes. The same goes for the old data source names, because a single leftover breaks the build. Other services or background jobs that log through LogSysEvent may also use the retired names, and each one needs a look.

A test should force each of these operations into its catch path, for example with an invalid order ID or a failing data connection. It should then check two things. First, the returned object still carries "ERROR" with the same ErrCode and ErrMsg as before. Second, the entry passed to LogSysEvent has error severity and keeps the "SoapAPI - <method>: " prefix. At minimum, a clean compile of the solution confirms that no reference to the old enum names remains.